Drawing an arc from two end points and a radius goes wrong in some layouts. With a vertical chord from (60,0) to (60,50), radius 28 and the cursor to the left at (45,25), the resulting arc does not come out right. It should keep radius 28, have a sweep of about 126.47° and end exactly on the two chosen points. The arc must follow the side point given to the command rather than wherever the mouse last happened to be, so arcs entered from data or replayed come out the same as when drawn by hand.

The arc routine in FormDessin locates the arc's intermediate point pint from the given side point x1, y1 using renvoiepointavec2pet1rayon. But it then computes RayonM with renvoierayonavec2pet1rayon and the configuration code startpointstr with renvoiecodeavec2pet1rayon from pmove.X, pmove.Y. That is a different point whenever the arc is not driven by the live mouse. The centre, radius and layout code can therefore describe two different arcs. The fix is to pass x1, y1 to all three calls, so one point decides the whole arc. I prefer this over syncing pmove before the call, because pmove is a mouse-tracking value that other code probably depends on.

The second cause is in the Select Case on startpointstr that sets xx1, the value later written as the sweep in the arc record. It handles "1468EV" with sweepangle and "1458EV" with angle1 * -1, but it has no branch for "1368AV" or "1468AV". For a chord with the side point to its left, the code is probably one of those, so xx1 keeps whatever it held before. "1368AV" behaves like "1458EV", so I give it the same angle1 * -1 branch. "1468AV" needs yy1 as the sweep. The same Select block appears twice, each copy just before XYCORDO is rewritten as the arc record. Both copies must change together, or the preview and the stored arc will disagree.

A test should pin down this exact layout: chord (60,0)–(60,50), side point (45,25), radius 28. The stored radius should be 28, the sweep should be close to 126.47, and the computed end points should match both chord ends. Other codes not covered by the Select block may have the same gap. That still needs a look, but I leave it out of this change.